Calibration records don't survive a round trip through data-contract serialization. Unit, Date, User, Result and Values come back empty or default after deserializing, so saved calibration history loses its data. These properties need to be restored when a record is read back.

The calibration record class marks Unit, Date, User, Result and Values with DataMember, but each one is a get-only auto-property. The data-contract serializer writes these members out. On the way back in, though, it sets members on an instance it builds itself without running the constructor, and a get-only property gives it no setter. So the values are probably lost or default on read, or the serializer rejects the type outright. The class constructor above probably assigns these values. That part does not need to change.

I could switch DataMember to the backing fields. That needs explicit fields and a wider rewrite, and the serialized member names change too. Adding a private setter is the smallest fix. The serializer can reach private setters, and the public surface stays read-only, so callers cannot mutate a record. Two things still need a look. Unit is an ICalibratible and Values is an ICalibrationValue[], both interface types, so the concrete types probably need KnownType registration for deserialization to succeed. A test should serialize a record with all five properties set, deserialize it, and assert that each value matches, including the Values array contents and the concrete Unit type.